Cashiers and staff who type money amounts with a point as the decimal mark, like "12.50" or "2.5", get wildly wrong values. The pt-BR parse reads the point as a thousands separator and turns "12.50" into 1250. This affects the POS discount, payments, cash counts, purchases and product prices. Amounts like "12.50" should mean 12.5, and "1.234,56" should still read as 1234.56. Separately, when a POS draft is restored, the totals should reflect the restored items straight away.

Right now ParseDiscount and TryParseMoney in PosViewModel call decimal.TryParse with pt-BR first and only fall back to InvariantCulture when pt-BR rejects the text. pt-BR accepts "12.50" as grouped digits, so the fallback never runs and the value grows by a factor of 100. The other view models that parse money follow the same pattern: payment, cash, cash count rows, purchases and products. The fix has to land in all of them, or an amount would parse one way at the POS and another way in the cash screen.

I want a narrow rule for when to skip pt-BR: the text has no comma anywhere, and it ends in a point followed by one or two digits, with optional trailing whitespace. The pattern ^[^,]*\.\d{1,2}\s*$ captures that. Under it, "1.234,56" still goes through pt-BR. "1.234", with three digits after the point, still reads as pt-BR grouping, 1234, which matches how Brazilian users write thousands. "12.5" and "12.50" fall through to the invariant parse. I considered flipping the order so invariant runs first, but then "1.234" would become 1.234 and "2,5" could be misread. I'm inlining the regex at each call site rather than adding a shared helper, to keep each view model self-contained. The doc comments that currently say "12.50" yields 1250 need rewriting.

In the draft restore path, Replace(Items, draft.Items) loads the items but nothing recomputes the totals before the discount and payment are set, so I add UpdateTotals() right after it. Tests should pin down these cases: "12.50" gives 12.5, "1.234,56" gives 1234.56, "1.234" gives 1234, "2,5" gives 2.5, and "12.50 " with trailing space gives 12.5. They should also check that a null discount text doesn't throw, and that a restored draft shows its item totals.